The employees settings service fails to compile. Its using directives name namespaces that no assembly in the current build provides. These include WorkBook.Services, WorkBook.Settings.Logic.Core, the Settings.Logic.Utility static imports, several Shared.ServiceModel Requests and Responses namespaces, and WorkBook.Utility.Abstractions.Logging. Each one raises a missing-namespace error, so the file fails before anything else in it can be checked. Other services in the solution have the same problem. The wanted result is that these imports stop blocking compilation, and that the lost references stay visible so they can be restored later.

Right now the file imports a mix of namespaces. Some still resolve: System.Transactions, ServiceStack.OrmLite, WorkBook.RestEngine, WorkBook.Settings.BusinessModel, the DTO.Core and Visualization namespaces, and the EmployeeCompany alias. Others have no owner among the parts being built. The ones with no owner are WorkBook.Services, Settings.Logic.Core, Settings.Logic.Interfaces.Employees, Requests.Settings.Resources (plural, while the singular Resource still exists), Responses.Settings.General, Responses.Settings.Resources, Responses.Resources, Utility.Abstractions.Logging, and the static imports of Settings.Logic.Utility.Conditions and Queries. Every one of these produces an unresolved-namespace error, and those errors hide whatever real issues the file body has.

I will comment these directives out instead of deleting them, and append "(namespace held by no part)" to each one. Deleting them would lose the record of what the file depended on. Rewriting them to guessed replacements would be speculation. I will use the same marker in the other affected service files so the whole set can be found with one search. The directives that still resolve stay untouched. That includes the static LogConstants import and the EmployeeCompany alias, because those namespaces exist.

The code in the file body probably still uses types from the commented namespaces, for example logger abstractions, employee logic interfaces, response DTOs, and the Conditions/Queries helpers called without a prefix. Those references will now fail as missing types instead of missing namespaces, and I still need to go through them. The check for this step is a build of the file: it should report no missing-namespace errors. A grep for the marker should list exactly the directives I disabled.